Box-zoom on the chart control zooms by the wrong amount. The zoom factor is computed from the whole control's size, but the user drags the box over the plot area. The selected region should fill the plot area exactly after zooming, so the zoom lands where the user intends.

When a drag ends, the code builds a Rect from the two drag points. It ignores boxes under 25 pixels on either side. Otherwise it divides ActualWidth and ActualHeight by the box size to get the scale factors for _screen.Scale, and then moves the box's top-left corner to the origin. ActualWidth and ActualHeight belong to the control itself, which is probably larger than the `container` element that holds the plot. So the factors come out too big, and the zoomed region overshoots the visible area. The fix is to divide by container.ActualWidth and container.ActualHeight instead. I also reword the example comment to say "plot area" rather than "control".

The same formula sits in the experimental chart control, so it gets the identical fix. The 25-pixel threshold stays as it is. A test should drag a known box over a plot area whose size differs from the control's. It should check that the scale factors equal the container size divided by the box size.